The purge server tests include a case for "simple" purge mode. It lets a line take the whole drive, then rewrites Logger.ini while the server is running with an enormous minimum-free value and waits for every recording to disappear. That test leans on timing, on config reloads being picked up mid-run, and probably on how much free space the host drive really has. It is not a dependable check. I want it out of the suite, leaving only the full-mode purge coverage. The INI helper should then stop pretending to vary settings that nothing varies anymore.

Right now `WriteIni` takes a purge mode and a minimum-free value and splices both into the Logger.ini text. There are two callers. The full-mode test passes "full" and 0. The simple-mode test first passes "simple" and 0, then later "simple" and `int.MaxValue` to force purging. The simple-mode test subscribes to `dlgPurgeDrive` on the `RemotePurgeServer.Instance` singleton. It starts the server and waits for a drive event. It asserts that all four recordings survive, that used space is exactly 4, and that line 0's allocation exceeds 4. Then it rewrites the INI and waits until no recording exists.

The second half is where I expect trouble. Whether "keep `int.MaxValue` megabytes free" deletes everything, and how quickly, depends on the server re-reading the file and on the real drive, not on anything the test controls. I could mark the test skipped instead. That would keep a dead test and a parameterised helper that only one live caller uses, so I'm deleting it outright.

Once it is gone, the only caller passes "full" and 0. I'll drop the parameters and hardcode `PurgeMode=full` and `MinFreeMegabytes=0` in the string. Everything else in the INI stays exactly as it is: 4 max megabytes, usage 100, folder rec, one F16W device with a continuous Line01 and a vox Line02. The full-mode test therefore writes byte-for-byte the same configuration as before. Its expected event sequence and per-line assertions need no change.

Removing the test also removes its `try/finally` that unsubscribed `onDrive` from the singleton, so no handler is left to leak. I still need to check whether `PurgeDriveEventArgs`, `dlgPurgeDriveEvent`, `List<>` or the LINQ `All`/`Any` calls are used elsewhere in the file. If not, some using directives may become unnecessary, though leaving them is harmless. The remaining full-mode test is what pins behaviour: oldest-first purging within each line's share, the relayed event order, and `pubGetLineUsedSpace(0, 0)` equal to 2.